In read-only mode the list box still lets the user change the selection from the keyboard with Left, Right, Home, End, Page Up and Page Down. Only Up, Down and Delete are blocked today. Read-only should mean the selection cannot be moved by any navigation key.

Today, OnKeyDown marks the event handled when blnReadOnly is set and the key is Up, Down or Delete. Any other key falls through to the base handler. A list box also moves its selection on Home, End, Page Up and Page Down, and Left and Right may move it too, depending on layout. So a read-only box can still have its selection changed from the keyboard.

The simplest fix is to widen the existing condition to cover those six keys as well, and keep the rest of the method as it is. Other keys, such as letter keys, still reach the base handler, and typing a letter may still jump the selection. That path is probably worth a separate look, but it is a different input route. I'll update the comment to match the new key set.

A test should confirm that, with read-only on, each of these keys leaves SelectedIndex unchanged. It should also confirm that, with read-only off, they still navigate normally.